In the ShareGoTests wager test, the check that the page reports "管理走单提交完成" uses Assert.True on a Contains call. When it fails, the message is the whole page. The check should use xUnit's string containment assertion, so a failure clearly names the expected text and the actual content, in line with the newer tests.

The test posts the wager string to the page and then checks the response with Assert.True(done.Contains("管理走单提交完成"), done). This works, but it only says "true expected" and dumps the page as a user message. Assert.Contains(expected, actual) says the same thing. On failure, xUnit's own output names both the missing substring and the string it searched. The new draw tests already use Assert.Contains and Assert.DoesNotContain, so switching here keeps the suite consistent. xUnit analyzers probably flag the old form as well.

The behaviour has to stay the same. Assert.Contains on strings uses current-culture comparison by default, while string.Contains uses ordinal comparison, though the Chinese text here should still match as before. The argument order is expected first and then actual. Nothing else in this test changes. The PercentNumB checks after it stay as they are, and no new test is needed. The refactored PostBack, which now delegates to PostForm, still returns the response text.